Each time the highscore screen is shown after a passed level, another detail text block gets added to the highscore info box, and the earlier ones are never removed. They pile up, can overlap with stale text, and can stay visible after a failed level. The box should keep exactly one detail block showing only the current level's categories, and hide it when the level was failed.

At the moment, when `StateManager.LevelStates.Failed` is false, the code collects the detail text keys for categories that scored above zero, builds a fresh `HighscoreDetailTextBlock` through an object initializer, calls `AddChild` on it, then sets `Alpha` and calls `setText()`. A local variable holds the block, and nothing clears the earlier ones, so every showing adds one more child. Old blocks keep whatever they displayed before. On a failed level nothing new is created, but any block left from an earlier pass probably stays visible.

My plan is to keep the block in a private field and create it lazily, calling `AddChild` only on that first creation. On every showing after that I reuse it: assign the new `TextKeys`, set `Visible` true, copy `Alpha`, and call `setText()`. Removing and re-adding a child every time would also stop the buildup, but I see no removal call on the container, and reusing one block is simpler. I set `TextKeys` on each showing so the text cannot go stale. Before the failed check I hide the block if it already exists, so a failed level shows no details from an earlier run. A test should show the screen several times and confirm there is only one detail child, that its keys match the latest passed level, and that it is hidden after a failed level.